Curve charts in the potable water and heating reports come out blank. Every report model wraps a chart factory that simply returns nothing, so pages for Trennstation, valves, Strömungsteiler and MAG carry an empty image. Reports should show real characteristic-curve charts again.

Today the constructor sets _lazyChartImage to a LazyChartImage whose factory returns null, with the real KennlinienBitmapFactory.Create call commented out. The Trennstation chart therefore always renders empty. The same stub sits in the sibling report models: the valve charts, the Strömungsteiler chart and the heating MAG chart. Now that the curve factory is buildable, I am restoring the original call. It passes kennlinienDependencies, TrennstationStartBauteil, 700×350, no header, and the first Fließweg of the druckstufe both as the flow path and from the getter. Keeping this inside LazyChartImage preserves the deferred rendering, so nothing is drawn until the bitmap is asked for.

I re-enable all the sites together so the reports stay consistent. For the heating MAG call I still need to check the factory's current parameter names, such as width, height, pwcStrömungsteilerAnalyseResultGetter and showDashboardButton. The heating test currently asserts that MagKennlinienImage is null, and that no longer holds. Because the factory renders WPF controls, the test should stop reading the image rather than assert on it.